Several public and private names in the skins code are misspelled: IsSkinUnloked, UnclockRandomSkin, IsGatchaEnabled, and InitialzieBlur in the skin shop. The typos make the code harder to search and read, and they spread into callers, comments and tests. Callers should be able to use correctly spelled names (IsSkinUnlocked, UnlockRandomSkin, IsGachaEnabled) with no change in behaviour.

The skin shop calls Skins.IsSkinUnloked when a node is clicked to decide whether the skin is unlocked. A comment in ResetGameData also names it, since defaults are recreated through that call after PlayerPrefs.DeleteAll. The shop's private InitialzieBlur is empty and is only invoked at the end of the state-enter refresh. All of these are plain spelling errors. Nothing is wrong with the logic, so this is purely a rename. I am choosing that over adding aliases: keeping the old names as wrappers would leave two spellings alive.

Renaming a public method means every caller has to change in the same step. That covers the skin node's lock check, the Skins class itself (its HasLocked properties, gacha property and random-unlock helpers), and the gameplay tests that assert on unlock state. The doc comment on SkinPrice, which mentions the gacha property, needs updating too. Other misspellings nearby (IsHeaderInMoving, FetchV4CVIfNeeded, OnV4VCSResultFetched, FinObjectOfTypeResult) are worth fixing in the same pass. I should search the whole project, including any scene or reflection-based references, for the old strings. No behaviour should change, so the existing tests should pass unchanged apart from the renamed identifiers.